When a player is a revealed vampire, companions from the companions mod that do not belong to him still ignore him unless their own targeting happens to pick him. A hostile companion that has no target should attack a vampire it is hostile to once he is within its view range. It should never override a target the companions mod already chose. If the check fails, the companion should keep its normal behaviour.

The companions mod has a PickTarget method, and `CompanionsInterop` can already locate it through `PickTargetMethod`. It also exposes `IsCompanion` and `HostileTo`, which treat a companion as hostile to a revealed vampire who is not its owner. Today nothing feeds that hostility into the mod's own target choice, so a companion that finds no target just goes idle next to a vampire. I plan a Harmony postfix on PickTarget. It only acts when `__result` is null, so a target the mod picked always stands. It sets the result to the player passed in when the companion is hostile to him and `CompanionRules24.InAggroRange` accepts the distance against the `BaseAI.m_viewRange`. A missing BaseAI counts as a view range of 0.

Because the method is found at runtime, `Prepare` must skip patching if the mod isn't installed, the method wasn't found, or `CanTellOwner` is false. Otherwise I'd be misjudging ownership. Any exception falls back to the mod's pick. Tests should pin down `InAggroRange` at and beyond the view range, the zero-range case, and that an owner or a non-vampire is never targeted.